An endless rift plan cannot carry an optional support roster today. Whatever optional roster a walk has is dropped on the way into the planner's rift request. The planner should accept an optional roster and keep it with the rest of the rift's rules so plans that use one reproduce correctly.

Today EndlessRiftPlanner's generation method takes seed, rank, atlas and a long tail of rule integers plus an optional EmpoweredRiftSnapshot, and it folds them into a RiftRequest. No roster argument exists, so optional support data restored elsewhere, in the walk service's "optsupport" packet handling, has no path into the planner. I'm adding a trailing parameter, optionalRoster, that defaults to null and is forwarded as the last argument of RiftRequest. Putting it at the end with a null default keeps every existing caller compiling and behaving as before. A null roster should mean the same thing as today's plan.

Other code has to move with this. RiftRequest's constructor needs the new argument. RiftWalkPlanData gains an optionalRoster field so the roster persists with the plan. The service's TryRestore call switches to out parameters. A test should check that a plan generated with the same seed and roster round-trips identically, and that one generated with a null roster matches one from the old signature.